The abstract base for specified, unreliable, fragile site assets has fallen out of step with the reworked specification interfaces. Its sibling classes, such as the non-fragile specified base and the diesel and propane tanks, now declare themselves against `ISpecifiedBase`. This class still points at the old interface and at member names that no longer line up, so the project will not build.

Bring it into line so that it compiles and its members satisfy the current interface contracts. When a model is saved, each specification it references must still be written exactly once.

This class declares `ISpecified(Of SpecT)` plus `ISpecifiedEntity`. Several of its members carry `Implements` clauses that name members which no longer match what the interfaces declare:

- `BaseSpecifications` points at `ISpecifiedBase.Specifications`.
- `BaseBaselineSpecification` points at `ISpecifiedBase.BaselineSpecification`.
- `IsFixed` claims to implement `INullable.IsFixed`.

Other members that must satisfy the contract carry no `Implements` clause at all. These are `GetChosenSpecification`, `MakeTechnologyOption`, `LoadSpecificationPropertyEntries` and the three public `Check*` validators. VB needs those clauses spelled out, so the class cannot compile against the reshaped interfaces.

The fix follows what the sibling classes are doing. `SpecifiedUnreliableSiteEntity`, `DieselTank` and `PropaneTank` all switch to `ISpecifiedBase`. `PropaneTank` maps its members onto `ISpecifiedBase.BaseSpecifications` and `ISpecifiedBase.BaseBaselineSpecification`. I'll do the same here:

- Swap `ISpecifiedEntity` for `ISpecifiedBase`.
- Point `BaseSpecifications` and `BaseBaselineSpecification` at the `Base*` names.
- Have `IsFixed` implement `ISpecifiedBase.IsFixed`.
- Attach `GetChosenSpecification` to `ISpecified(Of SpecT)`.
- Attach `LoadSpecificationPropertyEntries`, `CheckRetrofitCost`, `CheckHasSpecifications` and `CheckHasBaselineSpecification` to `ISpecifiedBase`.

`MakeTechnologyOption` gets bound to `IOptionalEntity.MakeTechnologyOption`. I'm inferring that `ISpecifiedBase` probably inherits `IOptionalEntity`; I need to confirm that before relying on it.

I could instead keep an `ISpecifiedEntity` shim that re-exports the old names. That would leave this class as the odd one out while its siblings have already moved, so I won't.

Two call sites resolve helper names through imported modules, and both need a look:

- `BuildChangeDescription`: the file imports both `Common.Undoing` and `Common.Databinding.UtilFuncs`, and other `UtilFuncs` modules are probably in scope too. The unqualified name is likely ambiguous or resolves to the wrong module, so I'll fully qualify it as `Common.Undoing.UtilFuncs.BuildChangeDescription`.
- `TieObservableCollectionOfEntityWithUndo`: same problem, so I'll qualify it as `Common.Entities.UtilFuncs.TieObservableCollectionOfEntityWithUndo`.
- The `Common.Util.Pair` import seems unused here, and I plan to drop it. I'll confirm nothing in the file still depends on it.

`TestSpecSerialize` currently returns whatever `STORE_SPEC_IDS.Add(spec.GUID)` yields. That only works if the collection's `Add` returns a Boolean, as a hash set's does. The declared type of `STORE_SPEC_IDS` probably doesn't return a value from `Add`, and I still need to check that. Rather than depend on the return value, I'll test `Contains` first: return `False` if the GUID is already present, otherwise add it and return `True`. That keeps the intended meaning, true only the first time a spec is met, so each spec is stored once per save. A `Nothing` spec still returns `False` before the collection is touched.

Edge cases to keep in mind:

- `IsFixed` still means exactly one specification. Whether that one is the null specification doesn't matter for this property.
- `BaseBaselineSpecification` must keep returning the same object as `BaselineSpecification`.
`BaseSpecifications` still wraps the current `mySpecs` in a fresh view each call, so callers holding an older view see the live list through the wrapper, not a stale list.

Concrete subclasses that shadow or override these members may carry their own stale `Implements` clauses or references to `ISpecifiedEntity`, and those will need the same treatment. Any consumer that casts to `ISpecifiedEntity` will also need updating.

For tests, the main thing is that the project builds. Beyond that:

- Cast a concrete subclass to `ISpecifiedBase` and check that `BaseSpecifications`, `BaseBaselineSpecification`, `IsFixed` and `NullSpecification` return what the typed properties return.
- Call the `Check*` validators through the interface and get the same logs as through the class.
- Save a model where two assets share one specification. The spec should be serialized once, with the second call to `TestSpecSerialize` returning `False` and a `Nothing` spec also returning `False`.
- Reset the stored-ID set between saves so the next save writes the spec again.